The track image test collects every pixel as a Color and then converts each one to ARGB twice, once for each colour it checks. This is wasteful and reads awkwardly. The test should build the pixel values once, as ARGB integers, and check them directly, with the same assertions as before.

Right now the test reads all 600×600 pixels from o_Image into a Color array named oa_Pixels. For each Assert.Contains, looking for red and then yellow, it projects the whole array through ToArgb again. So the conversion runs over 360,000 elements twice. The lazy Select also hands Assert.Contains a plain enumerable, not a materialised collection. Comparing by ARGB is the right idea, because Color equality also compares name state, and a named colour like Color.Red would not equal a pixel value from GetPixel. So I keep the integer comparison.

The cleaner way is to call ToArgb right when each pixel is read and store an int array, na_Pixels, with the name prefix matching the new type. Both assertions then check that array directly. The other option would be to keep the Color array and build one shared projection from it, but nothing else needs the Color objects, so that just adds an extra step. The test checks the same things as before: the image contains at least one pure red pixel and one pure yellow pixel. No other code needs to change.